On 4:3 screens the inventory bar scrolls incorrectly. At that aspect ratio the slots are laid out closer together, but the left and right arrows still move every slot by the full-width step. The same happens when a newly added item causes the bar to scroll. After one press, the row lands partway between slot positions and no longer lines up with the holder. Each scroll should move the row by exactly one slot spacing on every aspect ratio, so that eight slots stay neatly visible on 4:3 screens as well.

Today, when Start sees a 4:3 aspect ratio, it shrinks _collectedItemsHolder to 484 by 64 and respaces the slots in a loop. The header comment still gives only the 112-unit step and says nothing of that spacing. The scroll code does not know about this. MoveLeft, MoveRight and the auto-scroll paths that run when an item arrives all add or subtract a hardcoded Vector2(112, 0) from each slot's TargetPos. On a 4:3 screen every scroll step therefore overshoots by 28 units, and the drift adds up with each press. The cause is simply that the step is a literal and is separate from the layout decision.

I'll keep the step in a field, _slotWidth, which defaults to 112 and is set to 84 in the same 4:3 branch that respaces the slots. Every scroll site then uses that field. The alternatives would be to recompute the aspect ratio on each scroll or to read the gap between two slots' positions. I'd rather not do either. The slots are animating toward TargetPos, so the gap between two of them isn't reliable mid-move, and rechecking the screen would break the link to the layout Start actually applied. The step should match the layout the bar was built with. That matters if the resolution changes after Start: the slots stay at 84 spacing, so the step must stay 84 as well. Every hardcoded 112 in the scroll paths has to change, both the arrow handlers and the branches inside the item-add code, or one path will still drift. The class summary also needs updating.

A test should start the location at 1024×768 with nine items, then switch the resolution to a wide one and press ArrowRight once. It should assert that slot 0's anchored x has moved left by exactly 84 from its 4:3 starting position. A separate run at the normal aspect ratio should confirm that the existing 112 behaviour still holds.